The account options panel always shows the Android controls and hides the iOS ones, even on iPhone. Separately, every time the app resumes from pause it shows a progress spinner and schedules a Game Center refresh check, even when the user never opened Game Center. Show the iOS controls on iOS and Android controls elsewhere, and only run the resume check after Game Center was actually opened.

The pause handler currently reacts to any resume (when `pause` is false) by showing `ProgressUI` and invoking `CheckGameCenterRefresh` after 10 seconds. That makes sense only when the app went to the background because we sent the user to Game Center. Any other trip to the background, such as the home button or a notification, shows a spinner for no reason. The class already has an `isGameCenterOpened_` field, so I can add it to the resume condition. I still need to check where that flag gets set and cleared, so it is true only across the Game Center round trip.

In the enable path, `androidObjs` and `iOSObjs` are set to fixed values. I'll set them from `Application.platform` compared with `RuntimePlatform.IPhonePlayer`. That means the editor and desktop players show the Android layout. A test should confirm which object group is active on each platform, and that resuming without opening Game Center shows no progress UI.